Each test world currently wipes the game's static singleton fields to null and hand-resets iTween's pause flag. That leaves other static state untouched. Value-type and string statics in the game keep whatever an earlier test set, and plug-in statics other than that one flag carry over between tests. Tests can then pass or fail depending on run order. Every test should start with the game's and the plug-ins' static fields exactly as a fresh player run would have them, without needing a special case per field.

Today ResetGameSingletons walks every type in the game assembly and its base types, stopping at generic or foreign types. It sets to null each non-literal, non-readonly static field whose type is a reference type other than string and belongs either to the game assembly or to UnityEngine.Object. Anything else survives from the last test: ints, bools, enums, strings, collections of framework types, and all statics in the plug-in assembly where iTween lives. The constructor works around one of these leaks by setting iTween.isPause to false. The root problem is that null is the wrong target. What a test needs is the value the field had when the program started, and for many fields that is not null.

So I snapshot instead. The first time the reset runs, I collect every non-literal, non-readonly static field from both the game assembly and iTween's assembly, with its current value, and keep the list in a static. Every reset after that, including the first, writes those values back. With this, the manual iTween.isPause line can go. I walk base types the same way as before, so the same field can turn up through several derived types; I skip duplicates when building the list. The snapshot has to be taken before any test has changed anything. It is taken in the first World's constructor, right after Engine.Reset, so that holds only if nothing in the game touches those statics earlier. That still needs a look.

One limit is that reference values are restored by reference. A static list or dictionary that was mutated in place stays mutated, so this is not a deep reset. Readonly statics are skipped too. A test should change a value-type static and an iTween static in one world and check that a new world sees the original values.